The ACCESS print-setting lookup still logs its START entry with the old DEBUG log level, while the shared logging now expects the debug level to be called DBG. The code needs to build against that name and keep logging at the debug level.

At the start of getAccessSettingOneRec, the code calls clsSysMst.logEx with clsSysMst.logLevel.DEBUG, followed by the usual "BRIVIVEL" tag, class name, method name and the "ACCESS印刷設定一件取得 START" message. The debug member of logLevel is probably being renamed to DBG in clsSysMst. If so, this reference stops compiling. I should check the enum itself to confirm the new name and that the underlying value is unchanged.

The fix is to swap only the enum member and leave the other arguments alone, so the log text stays the same. Keeping a DEBUG alias alongside DBG would be an alternative, but having two names for one level invites mixed usage, so I am moving every caller over instead. Other callers need the same edit: clsXTM_PREMISES, clsXTM_PRINTSETTING_EXCEL, clsReportMastFunc, the report classes, MRP120E010 and clsRALMEVO_BT4. I should also search the whole project for any remaining logLevel.DEBUG. A clean build is the main check, and one START line should still appear when the debug level is enabled.